When I add a table with whole columns selected, such as A:D on a sheet whose data starts a couple of rows down, the last rows of the data are silently dropped from the saved range. The preview is also wrong: selecting only two columns shows every used column of the sheet. When setting up the dialog or saving fails, nothing is reported. After a failed save the dialog behaves as if the save went through. The saved range should reach the real last used row and column. The preview should show only what I selected. Errors should be shown, and a failed save should keep the dialog open.

When the add-data form is set up, the selection is clipped against the sheet's UsedRange by comparing only counts. If SelectedData has more rows than the used range, it is resized to r.Rows.Count from its own top-left corner, and columns are handled the same way. That is only correct when both ranges start at the same place. With data in rows 3 to 30 and a selection of A:D, the used range is 28 rows high. The selection becomes rows 1 to 28, and rows 29 and 30 are lost from the saved dataRange. The width clip has the same flaw whenever the used range starts to the right of column A.

The fix is to compare where each range ends, not how big it is. I clip when SelectedData.Row plus its row count goes past r.Row plus r.Rows.Count. I then resize to the distance from the selection's first row to the used range's end, and do the same for columns with Column. I keep the top-left corner where the user put it, so a whole-column selection still starts at row 1 and the expected range for the example is $A$1:$D$30. I do not move the start to the used range's first row. The preview has a separate bug. It resizes to 20 rows but takes its width from r.Columns.Count, so a two-column selection previews four columns. It should use SelectedData.Columns.Count, which has already been clipped.

Both catch blocks swallow everything. In setup, any failure leaves a half-built form with no explanation. I want to show ex.Message in a warning box. AllowExtendRange should still be set afterwards, as it is now. The save handler is worse. After an exception it falls through to the file-format switch and whatever follows it, even though DialogResult was never set to OK. I want it to show the message and return, so the dialog stays open the same way it does after a validation problem.

As an edge case, a selection that starts below or to the right of the used range gives a resize count of zero or less. That probably throws, and the new setup handler would report it. Whether it needs its own handling still needs a look. For tests, on a sheet with a heading at row 3 and places down to row 30, a preview of A3:B30 should have two columns, and A:D should save as $A$1:$D$30.